The bank settings object in the business layer does not build against the current shared clause types. Its existence check and LoadAll filter on a clause entity that no longer fits, and it pulls in a stale data-layer namespace. It should compile and keep selecting every record.

Today both the existence check and LoadAll build a Query with a single IsNotNull clause on ClauseEntity.Clause with value 0. The existence check then asks Select for one row, and LoadAll asks for up to 99999. ClauseEntity.Clause is a column selector that probably no longer matches anything meaningful in the shared enum. The sibling business objects are all being moved onto common members such as ClauseEntity.ID, ClauseEntity.Deleted, Equals and NotEqual. So I point both clauses at ClauseEntity.ID and keep IsNotNull. The intent stays "every row", and a non-null ID is the natural way to say that. I also drop the unused Renterel.DataLayer.DataLayerManager using, as the other files drop their stale namespaces.

I am not adding a Deleted filter the way the other classes do. That would change behaviour, and I can't tell that bank settings even carry that column. The row limits stay as they are. A test should confirm that the existence check returns true with one row and false with none, and that LoadAll returns all rows.